The recertification gauge test does not cover items that carry no certification period. A user may have passed such an item, and it should not show up in any of the gauge's buckets. The test should prove the gauge leaves it out so that a regression is caught.

The test seeds three passed items for userId: valid, passed a month ago; alerted, passed eleven months ago; and expired, passed thirteen months ago. It also seeds assignments, then asserts that BOItems.GetRecertififcationDataForGauge returns (1, 1), (2, 1), (4, 1). Every seeded item has a recertification span. None has a span of zero, which is how an item without certification is probably modelled, judging by NewItem's spanMonths parameter.

I'll create an extra item through NewItem with spanMonths: 0 and call Pass for it with a date one month back, the same date as the valid item. I'll keep the expected tuples unchanged. That pins down that a zero-span pass adds nothing to any bucket, and in particular is not counted as valid or as expired. If the query does not already exclude zero spans, that code needs a look.